A file get request does not detect two failures. If the connection closes mid-response, or the response header is neither of the recognised responses, the request keeps waiting or reading instead of ending. It should be marked failed, with the unknown response logged.

The read loop calls `this.Connection.InputStream.Read` and adds `numBytesRead` to `totalCount` whatever it returns. A zero return means the peer has closed the stream, yet the loop carries on as if data might still arrive. So the byte count never reaches `requiredCount`, and the loop probably spins. The header check is similar. Once the header end is found, `responseHeaderName` is matched against known responses, `Sp4FileGetRequest.ACK_RESPONSE` among them. Any other header falls through silently, and `requiredCount` is never set for it.

I mean to set `this.Failed` and `continue` on a zero-byte read, which skips the buffer copy and goes straight to the loop condition. This only ends the loop if the `while` condition checks `Failed`, so I still need to confirm that. An unrecognised header gets a final else that logs the response expected and `this.Command` through `LogFile.Default`, then sets `Failed`. Logging is better than throwing here because `Failed` is probably what callers already inspect. Tests should check three things: a stream that returns 0 ends the request with `Failed` set, an unexpected header is logged and marked failed, and a normal ACK still works.